The UI controls script keeps two timers with names that are too easy to mix up. `timeLeft` is the level countdown. `timeleft` differs only by one capital letter and drives the FPS sampling interval. On top of that, the per-level starting time is stored in a field named in all caps like a constant, even though it is reassigned for each scene. Please rename these fields so each one's purpose is clear and none looks like a constant. Readers and future edits should not confuse the gameplay timer with the FPS counter, and nothing should change in behaviour.

Right now the class holds `private float timeLeft = 1.0f;`, which is the level countdown. After `GetInitialTime()` runs in setup, it gets set from `INITIAL_TIME`. A few lines below it sits `private float timeleft;`, which is reset to `updateInterval` in setup and decremented by `Time.deltaTime` every frame in the FPS block. When it reaches zero or below, the code computes `fps = accum / frames`, formats `fps_string`, and starts the next interval. The compiler has no trouble with two identifiers that differ only in case. A person reading or editing the code can easily grab the wrong one, and doing so would quietly corrupt either the gameplay timer or the FPS readout.

`INITIAL_TIME` is misleading in a different way. This class uses upper-case names for real `const int` values such as `HIGH_QUALITY` and the scene indices like `MIESTAS_INDEX`. `INITIAL_TIME` is a plain mutable field with a default of 30f, and `GetInitialTime()` overwrites it per scene from values like `Registry.MIESTAS_TIME` and `Registry.SACHTA_TIME`. The name makes it look fixed when it isn't.

I'll rename instead of restructuring. I could fold the FPS counter into a small helper, or drop the initial-time field and return the value from `GetInitialTime()`. Both would be bigger, riskier edits than the problem calls for. The plan is to rename `timeleft` to `fpsTimeLeft` and `INITIAL_TIME` to `initialTime` (camelCase like the other private fields), and touch nothing else. Every use is in this class: the declaration, the reset in setup, the decrement and comparison in the FPS block, the reset inside it, the assignment to `timeLeft`, and each case of the scene switch. All of them change together. The logic stays exactly as it is, including the `countTime = false` branches for `MIESTAS_INDEX` and `SAPNAS_INDEX`.

There are two edge cases. Both fields are private, so nothing outside the class can refer to them. They are also not marked serialized, so Unity probably has no saved inspector data tied to the old names. Still, I should confirm there is no reflection or string-based lookup of these names elsewhere. The fields sit next to `fps_string`, whose snake_case style differs from the rest. I'll leave it alone for now to keep this change focused. The same cleanup is happening in `InventoryItem`, where `parent0` becomes `initParent`, and in `Door`, where `nPos`/`nRot` become `openPos`/`openRot`. Those are separate files and don't interact with this one.

Since this is a pure rename, a test should pin down that behaviour is unchanged. After setup, the level countdown should equal the scene's configured time from `Registry`, and `countTime` should be false only for the city and dream scenes. The FPS string should still refresh once each `updateInterval` elapses. A clean compile with no leftover references to the old names is the main check. A quick play through one timed scene would confirm the countdown and FPS display still behave as before.